The system-settings list item no longer builds against the current shared APIs. The dialog manager and music catalog singletons, the settings flag behind the toggle, and the graphic-quality type have all changed shape elsewhere. The item needs to compile again and keep its existing behaviour: opening the settings UI, the toggle, latency clamping and the quality preset.

Right now this item treats DialogManager.Instance and MusicCatalog.Instance as properties. Its toggle reads and writes SystemSettings.isMonitoring, and its Preset property is typed as a bare GraphicQuality. The sibling list items (score lists, task, recharge, notification) and the game code now call DialogManager.Instance() and MusicCatalog.Instance() as methods. They also read LatencyConfig and HardwareAudioLatency as properties. So the singletons have probably become accessor methods. The monitoring flag is probably now isExtraOptionEnabled, and the quality enum probably lives inside SystemSettings. That should be checked against the SystemSettings source.

I could add forwarding properties to keep the old spellings. But every other call site is moving to the new forms, and that would leave two ways to reach the same singleton. So I'll update this file's call sites directly. The logic must stay exactly as it is. The GetUI callback still checks _sysSettingRoot. The latency setter still clamps to custom_latency_lower and custom_latency_upper when a config is loaded, and to the constants only when it isn't. A test should confirm that the file compiles. It should also check that the toggle round-trips through the renamed flag and that latency clamping gives the same results with and without a config.